In the Hangman letter layout code, the array that holds the result of splitting the word on spaces is named `letters`, but each element is a whole word. Reading `letters[index][j]` is confusing. Rename it so the code says what it holds. Behaviour should not change.

SetupLettersForWord splits the incoming string on spaces and walks the pieces with `index`. For each piece that fits in the remaining `maxChars` budget, which starts at 13, it instantiates one letterOBJ per character and names it "Letter " plus the uppercased character. Then it subtracts the piece's length from the budget. Each element of the split array is a word, yet the array is called `letters`. That makes expressions like `letters[index].Length` and `letters[index][j]` read as if a letter had a length or could be indexed. I rename the array to `words` so that `words[index][j]` plainly means the j-th character of the current word.

This is a pure rename inside one method. I update every use in the loop condition, the length check, the inner loop bound, the name construction and the budget subtraction. I keep the local's scope unchanged so nothing outside the method is touched. The rest of the method, past the `maxChars > 0` check, probably uses the array too, and I still need to look it over and rename any remaining uses. No test should see a difference: the created letter objects, their names and their order must stay the same.